The generated protobuf serializer code is cluttered with explicit casts to object on arguments that already convert to object implicitly, for example when registering new instances with the reader, starting sub-items on the writer, or reporting an unknown enum value. The same noise appears in type checks and null checks across the serializer's partial files. This makes the hand-maintained serializer harder to read and review. I want these redundant casts gone across the serializer while the wire output, the reference tracking and the error behaviour stay exactly as they are today.

Each Read method for messages such as PredefinedRodMsg, PremiumBoosterShopItemMsg, PrestigePointsLeagueMsg, PriceModelMsg, PropertyRedrawPriceMsg and QualityAdaptMsg creates the instance lazily on whichever field arrives first. It does the same after the loop when no field arrived. Each time it calls ProtoReader.NoteObject with the new instance cast to object. The Write methods cast the child message to object before passing it to ProtoWriter.StartSubItem. The enum writers for PurchasePackTypeEnumProto and QualityLevelEnumProto cast the value to object before handing it to ProtoWriter.ThrowEnumException in their fallback branch. None of these casts adds anything visible at the call site. The parameters probably take object, so a reference type converts implicitly and an enum value is boxed all the same.

What I want is pure readability: drop the cast and let the compiler apply the implicit conversion. Adding a helper that wraps the create-and-note pattern is tempting, since the same block repeats in every case arm. But that restructures code that other files mirror. It also goes beyond the goal of leaving behaviour alone, so I keep the existing shape and only remove the casts.

The risk in dropping a cast is overload resolution. Before I rely on it, I need to confirm that NoteObject, StartSubItem and ThrowEnumException in the protobuf-net version in use each have a single relevant signature taking object. A generic or more specific overload would pick up the uncast argument and could behave differently. For ThrowEnumException in particular, the enum value still has to reach the method boxed, so the message it builds still names the offending value. If an overload took an integer instead, the exception text could change.

The same pass covers the other partial files, and two cases there are not purely cosmetic in principle. First, comparing obj.GetType() against typeof with the object casts removed switches from reference equality to Type's own equality operator. For runtime types that should give the same answer, so the exact-type guard before ThrowUnexpectedSubtype still rejects derived instances. Second, a null check on the message variable without the object cast would call a user-defined equality operator if the message type declared one. I probably need to check that PackMsg and its peers do not overload ==. The IExtensible casts passed to AppendExtensionData are a different kind of cast, an interface conversion, and I leave them as they are.

Since the files are partial classes of the same ProtoSerializer, I want the style consistent across all of them. I also need to sweep the remaining serializer files for the same pattern, so the codebase does not end up half-converted.

A test should pin down that serialization is unchanged. Round-trip each touched message, including repeated sub-messages such as the price list in PriceModelMsg and the nested inGamePrice in PropertyRedrawPriceMsg, and compare the bytes against those produced before the edit. Unknown fields should still survive into the extension data and be written back. An empty stream should still yield a fresh non-null instance. An out-of-range value cast to PurchasePackTypeEnumProto or QualityLevelEnumProto should still throw from the writer. Writing a subclass instance of a message with the GetType guard should still throw the unexpected-subtype error.